The "recently added articles" web part is meant to list the newest knowledge base articles in every language, but it only shows articles in the current UI language (or with no language set). It should show recent articles across all languages, still limited to the current brand and visible categories.

The web part calls KBArticleCache.FetchRecentArticles with 5 rows, the portal user's local-agent flag, CurrentBrandID, the visible categories, currentLanguageId and a final true, which is probably includeAllLanguages. The fetch ignores that flag. The where clause always adds the language filter: LanguageID equal to languageId or null, or only null when languageId is 0. The cache key also leaves the flag out, so calls that differ only in that flag share one entry. Passing language 0 instead does not help, because 0 matches only articles with no language.

I will make the helper add the language condition only when includeAllLanguages is false, and add the flag as the last part of the key. Otherwise a language-filtered list and an all-language list would be cached under the same key. That matters more because callers get the cached list instance itself. The comment in the web part, which still says "the UI language", has to be corrected.

Tests should check three things. With the flag set, articles in other languages appear. With the flag unset, the filtering stays as it is. Two calls that differ only in the flag do not share a cache entry. The five-row limit and the brand and category limits should also still hold.